Only one test, the one that prints with two students ticked, copies the student address-label layout (生徒宛名ラベル.rrpt) into the report folder under the application startup path. Any other test that prints through the form depends on that test having run first. Every test that opens the form should find the layout in place on its own.

Right now OpenForm sets StaticDB.DBPathName to a fresh database, creates FormA020AtenaPrint and shows it. Copying the layout into the report folder under Application.StartupPath happens only inside PrintWithTwoTickedOpensTwoLabels. The print code probably reads the .rrpt from that startup-relative path. So any other test that prints, or a run where that test is filtered out or ordered later, probably fails for a reason unrelated to what it checks. The tests are order-dependent, and that is fragile.

I'll move the directory creation and the overwrite-enabled File.Copy into OpenForm, ahead of the database setup. Every test then gets the layout the same way, and the print test shrinks to opening the form and ticking S002 and S003. Because the copy overwrites, repeating it for each test is harmless. A shared fixture would also work, but OpenForm is already the common entry point, so this is the smaller change. The copy still reads from a relative "report" path, so it relies on the working directory holding that folder, as it does today. A good check is that a printing test passes when run alone.